Finished downloads are not fully usable elsewhere in the app. A downloaded item cannot be built directly from a file's stored media information. It also does not report a title, duration, playability or checked state to the track and group lists. On top of that, it saves into a different folder than the one the downloader writes to. Downloaded items should work from their media information, show up correctly in those lists, and share the downloader's save folder.

Right now `DownloadedTask` only has its existing constructor. It reads and writes its file name through `mediaInfo.GetFileName`/`SetFileName`, and `Title` strips the extension from that. `GetSavePath` builds its directory from `GetVideoDownloadDir()`, creating it if missing. The download task, by contrast, builds its destination from `GetPathSettings().GetDownloadedSavePath()`. So finished files and the download flow disagree about where things live, and I'll point `GetSavePath` at the same setting. The media information now comes through an `ISettingsStore`, whose accessors are `GetName`/`SetName` and `GetScale`/`IsEnabled`. I'll add a constructor that takes the store and passes it to the base, setting `deleteSubPicFile` and `oneClickConvertTask` just like the existing one. `FileName` and `Title` will go through `GetName`/`SetName`.

For the lists, I'll implement `ITrackInfo` and `IGroupItem.IsSelected` explicitly, as the download task does for `IsSelected`. `GetTitle` returns the name, `GetDuration` maps to `GetScale`, and `IsPlayable` maps to `IsEnabled`. For `LocalMediaInfo`, `IsEnabled` means "has video", so that mapping needs a check against how audio-only files are meant to behave. `IsSelected` mirrors the download task's version: false when `firstItem` is null, otherwise its checked state.

Tests should pin down:
- the save path equals the downloaded save path, and the folder is created;
- `FileName` round-trips through the store;
- `Title` drops the extension;
- the interface methods return the store's values;
- `IsSelected` is false with no first item.